When a rectangle is dragged up or to the left, so that the end point lies above or left of the start point, its outline is drawn in the wrong place, shifted away from where the user dragged. It should cover exactly the dragged area whatever direction the drag goes.

The render method draws an outlined rectangle with a Pen in FillColor, using a line width scaled by WidthRatio. Each value is divided by its panel ratio to reach canvas units. The width and height already use Math.Abs of X1 − X and Y1 − Y, so they are correct for any drag direction. The top-left corner, though, always comes from X and Y. When X1 is less than X, or Y1 is less than Y, the rectangle starts at the start point and extends right or down by the absolute size. That mirrors the box away from the area the user dragged.

The fix is to take the top-left corner from Math.Min(X, X1) and Math.Min(Y, Y1), divided by the same ratios, and leave the sizes as they are. An alternative is to normalise the points where they are stored, but other code may rely on X and Y being the start point. That needs a look before changing storage, so fixing it at draw time is less risky. A test should cover all four drag directions, including a zero-size drag, and check that each yields the same canvas rectangle.